When a cross-promotion's video fails to download, the promotion is still cached without a local video path. Later attempts to cache the same promotion with the same video URL do nothing, so that promotion never gets its video, even after the server starts serving it. The video should be downloaded again whenever a cached promotion has no local video yet. Otherwise a single temporary network or server failure permanently breaks that promotion on the device. A regression test should cover this.

In the cache manager, CacheCrossPromotion downloads the video when the promotion has not been cached before. It also re-downloads when the incoming VideoUrl differs from the cached one. If the first download fails, the cached promotion is kept, but its CachedVideoLocalPath is probably left empty. The next call carries the same VideoUrl, so neither branch runs. The promotion then stays cached forever with no video.

The simplest fix is to widen the existing re-download condition. A cached promotion whose CachedVideoLocalPath is null or empty should also trigger DownloadAndCacheCrossPromoVideo. That reuses the branch that already copies VideoUrl and downloads, and the copy is harmless when the URL is unchanged. I prefer this to dropping the failed promotion from the cache, because other state may depend on the cached entry. It also avoids adding retry logic inside the download coroutine. An edge case: a video that keeps failing will be attempted on every cache call. That seems acceptable, because the call only happens when a promotion is being cached anyway.

The test should start with no promotions on the fake server, so the first video fetch fails. It should cache the promotion and check that the callback receives a null CachedVideoLocalPath. It should then add the matching Promotion to the server so the video is served, cache the same CrossPromotionData again, and assert that the second callback's path exists on disk. This needs the CrossPromotion.Models namespace for the test's models. It waits on the callback count with EngineHost.RunUntil so it does not depend on timing.